The spoon-holding test gets the ingredient steps by cutting the Step2 script off at the first "press 4 2". That is brittle and hard to read: if Step2's wording changes, the test quietly runs the wrong inputs. The ingredient-adding inputs should be reusable on their own, by name.

Right now HoldingTheSpoonPastTheMixEndsStepTwoOnce builds its script by taking Step2.Substring(0, Step2.IndexOf("press 4 2")). That leans on the text layout of Step2. The prefix ends with the newline before "press", and Do probably joins its arguments with newlines, so an empty line may also slip in. If that marker ever moved or appeared twice, IndexOf would cut in the wrong place. If it were gone, IndexOf would return -1 and Substring would throw. Either way the failure would say nothing useful about spoon holding.

The cleaner way is to pull the ingredient lines out of Step2 in the Play base class into a separate Ingredients string. Step2 then becomes Ingredients plus the pressing and stroke part, so its text stays the same. The test passes Ingredients in directly. Other tests that only need the ingredients could probably use it too, which is worth a look. The test keeps checking the same things: Step04 is active and the Finger image is disabled.